The trade-rule tests do not say what a futures position returns when a stop loss or stop win closes it. The contracts' value should come back together with the variation margin earned or lost since the buy, based on the quote's change, the money per tick and the number of contracts held. Nothing checks this today. The overload that evaluates a trade condition for a given indicator and day is also untested when the threshold is another indicator. I want both pinned down, without the futures setting leaking into other tests that share the configuration.

The fixture saves the stop-loss, stop-win and short-sell settings of the shared configuration in its setup and puts them back in teardown. It does nothing of the kind for `FuturesTrade`. Any test that switches futures on would leave it on for every test after it, so the flag has to be saved and restored the same way before I add a futures test.

For the futures check I drive the simulation one day at a time with `TradeStepFactory.StepShareIncreaseDate`. I switch on `FuturesTrade`, stop loss and stop win at 3 percent each, and use the fixture's `Signals(true, false)` trade system with `TradeSimulationInitiaded` reset. Before each step I have to read `QuoteShareLastTrade` and `NumberOfShares`, because a sale changes both. After the step I only look at days whose trade type is `TP_SELL_STOP_LOSS` or `TP_SELL_STOP_WIN`. On those days the step's `QuoteShareLastTrade` is the sale quote. So the margin is the number of contracts held, times the quote difference converted to whole ticks, times `FuturesMoneyPerTick`. The transaction costs minus the banking costs should then equal held times `FuturesContractValue` plus that margin, within 0.001. Subtracting `BankingCosts` keeps the fees out of the comparison, so the check is about the futures arithmetic alone.

The edge cases matter. `Convert.ToInt32` rounds the quote difference to whole ticks, so a small move can give a margin of zero. If every stop sale happened to have zero margin, the test would pass without ever testing the margin. I therefore count the sales with a non-zero margin and require at least one. A loss and a win both count, since the sign of the quote difference carries through. With 3 percent stops on the test data over 299 steps, I expect stop sales to happen at all. The earlier stop test in this fixture already asserts that they do for its own setup.

The second gap is the `EvaluateSingleTradeCondition` overload that takes the indicator and the day index, not the trade system and step. I reuse the condition that compares RSI_14 against the RSI_28 threshold indicator. I set its `GreaterOrLess` from the actual values at index 200, so the correct answer is always true. That shows the overload really compares against the threshold indicator's value on that day, not against a fixed threshold.

What the tests should pin down: each futures stop sale returns the contracts' value plus the tick-rounded variation margin; at least one such sale carries a non-zero margin; the day-based overload agrees with the indicator comparison; and the futures flag is restored afterwards. The simulation code that books the variation margin probably needs a look alongside, so that the costs it records match this definition.